The test helpers carry several near-identical copies of the "run frames until a condition holds, with a time limit" loop. They live in the check-run helpers, the records tests and the user tests, and their limits and failure handling differ slightly. I want one shared way to wait on the app with an optional limit, so the tests behave consistently and the copies stop drifting apart.

Today CheckRun has a static Until that runs frames until a condition is true and gives up after 10 seconds, returning false. The user tests have their own copy of the same loop. The records tests have a third copy with a 30-second limit that asserts inside the helper instead of returning a value. App.Shows repeats the pattern inline for screen text. Wait in CheckRun only needs frames to run for a while, and it reaches that through CheckRun.Until. I am putting the loop on App itself as Until(done, seconds = 10), since every caller already holds an app and App owns Player. Shows becomes a call to it. The 30-second callers pass 30 and assert on the result themselves, which keeps failure handling in the tests.

For Wait, I rewrite it to call app.Until with its clock condition and drop CheckRun.Until entirely. Every caller has to move over to app.Until, including the ones in the other test classes. The default of 10 seconds keeps the old limits where the tests relied on it. Existing tests should keep passing unchanged, since the behaviour does not change.